The admin window's busy checks look at the wrong station state. Closing asks for confirmation and the update prompt shows its warning when every station is stopped. A station that is started and recording but in the Idle state is treated as not busy, so it can be closed or updated with no warning. Only stopped stations should be treated as not busy.

Two places count a station as busy when its state is not StationState.Idle. One is Update_Click, which picks the warning prompt or the plain question. The other is OnClosing, which counts running stations for the "admin.closeConfirm" message. Idle is probably the started-but-waiting state, and in that state footage is still being recorded. So a fully stopped station counts as busy, and an idle but recording station does not. That is backwards. AppHost already uses the right rule for refusing a setup edit: any controller whose state is not Stopped blocks it. I will use the same comparison, State != StationState.Stopped, in both places so the admin window agrees with the host. I will not list the recording-like states one by one, because that list would go stale whenever a state is added.

The comments need rewording to say "recording". No stays the default answer in both prompts. The number passed to the close message now counts every started station. A test, if this logic is ever lifted out of the window, should check that all-stopped gives no prompt. It should also check that one Idle station counts as one busy station.